In EnemyShooter02's attack code, the two mirrored spawn offsets are held in locals called newPosition and newPositionCapsule. These names suggest absolute world positions, but the values are offsets from the enemy's transform that get flipped with its facing. This makes the firing logic easy to misread when tuning spawn points. Please rename them so they say what they hold. Spawning, firing and facing behaviour must stay exactly the same.

Right now, when the attack fires, the code copies bulletSpawnPositionOffset and bulletCapsuleSpawnPositionOffset into locals. It multiplies each one's x by the sign of transform.localScale.x, then adds transform.position to get the spawn points for the bullet, the muzzle fire effect and the ejected capsule. The locals are named newPosition and newPositionCapsule, which reads as if they were already world positions. A reader can easily assume transform.position has been applied twice, or wonder why the bullet and the fire share a "position." The problem is only naming. The math is correct.

I'll rename them to bulletOffset and capsuleOffset, matching the serialized fields they come from, and update every use in this block. That covers the bullet Instantiate, the bulletFirePrefab Instantiate and the bulletCapsulePrefab Instantiate. I considered folding transform.position into the locals so they really are positions. That would change the expressions, though, and I want a pure rename with no chance of shifting behaviour. The fire effect must keep reusing the bullet offset, not the capsule one, so I'll check that mapping carefully. Direction spread, damage override and localScale handling stay untouched. Since the locals are scoped to this method, nothing else needs changing. No test is really needed beyond confirming that the bullet, fire and capsule still spawn at the same mirrored points in both facings.